The high-score flow has no end-to-end test coverage. A player should be able to upload a score from the end screen after a game. The same list should then come back, highest score first, when the scores are opened from the main menu. When the scores server cannot be reached, the scores form should say so plainly and not fail silently. I want tests that prove both behaviours so regressions in the upload and listing path, or in the unreachable-server message, get caught.

The test class already drives the game through helpers such as Run, StartLevel, FallUntil, Press and Frames, and it toggles GlobalValues flags. I plan to add two tests. The first starts a GameServer, then opens an UploadForm directly with GlobalValues.CurrentScore set to 120 and updateScores true. It types "Bo" into nameBox and clicks uploadButton, which seeds the server with a score higher than the one the played game will produce.

Next I play a level until "Game Score" appears and press Enter and Y. A Handle hook fills in "Ann", uploads, and captures the scoresList items. After that I go back through the intro frames, press Left, Left, Enter to reach scores from the menu, and capture the list again. The assertions require the end-screen list to be exactly "Bo : 120", "Ann : 0", which pins down both the ordering and the "name : score" format. They also require the menu list to equal the end-screen list. The server is stopped in a finally block so a failing run doesn't leak a listener into other tests. I am relying on the played game ending with score 0, which probably holds when blocks only fall. The menu key path also still needs a check against the actual menu layout.

The second test points the server URL at a free, unused port with SetServerUrl and FreePort, sets getScores, and builds the form. It asserts that the message label reads "The scores server could not be reached." It resets getScores afterwards. I should confirm that the form's own code does the catching, so the test reflects the real behaviour.